When the built-in measurement catalogue is loaded, each parameter and limit ends up with the wrong display identifier. The value-type number from the catalogue is stored where the data display id belongs. Anything that relies on that id to show or match a parameter or limit is therefore wrong. Each parameter and limit should carry the display id that the catalogue actually declares for it.

The loader walks each measurement in the embedded dbx.xml. For every parameter element it builds either an AutoTestMeasParameter or an AutoTestMeasLimit through CreateNew. The third argument it passes is Convert.ToInt32 of the "valueType" attribute. That argument is the display id, so valueType is the wrong source: it is what classifies a parameter versus a limit, not how the value is displayed. The fix is to read the "dataDisplayId" attribute for that argument in both branches. I use the null-conditional form like the neighbouring attribute reads. A missing attribute then gives Convert.ToInt32(null), which is 0, instead of a NullReferenceException. Declaring the document with var is only tidying.

The branching on parameter versus limit stays as it is. Only the id source changes. A test should load the catalogue and check that the Continuity measurement has one parameter and one limit. Their DataDisplayId values (31 and 32) and UseIndexValue flags (false and true) must come through as declared. A measurement such as Visual inspection should end up with no parameters. Alongside this, I'm making the CRC text use explicit "\r\n" rather than AppendLine, so the checksum does not depend on the platform newline. A JSON save/load round trip should confirm the CRC is kept.